Several test classes each declare their own identical private bearer-token class for wrapping the access token from the OAuth sign-in. A recording navigation helper is also locked inside one test class. These should become shared helpers in the test project, so the copies stop drifting and other tests can reuse them.

Right now MoveDetailsTests has its own nested Token class implementing IBearerTokenProvider. It holds a Value field, returns it from GetBearerToken, and does nothing in RenewBearerToken. BrokerageServiceTests, BookingTests, TrackingTests, MyLoadsTests and PlacesTests carry the same copy. TrucksTests nests a Navigation class implementing INavigationService that records each page name with its parameters, and other tests probably want that too. I'll move both into one shared internal file in the Briralix.DriverMobile.Tests namespace as TestToken and RecordingNavigation.

In this class the only work is to delete the nested Token and construct TestToken in A_moves_details_and_check_calls_load_from_the_server. The sign-in, the BrokerageService setup and the NoAutoStartMove stub stay as they are. I'm leaving NoAutoStartMove nested for now, even though similar copies exist elsewhere. Behaviour doesn't change, so the existing server-backed tests passing unchanged is the check. The remaining unused usings, such as System.Threading.Tasks, still need a look.